If a PclTimer is stopped and then started again before its pending delay has finished, the old loop keeps running beside the new one. Tick then fires too often or at odd times. After a restart, only the newest run should ever tick.

Start sets IsRunning to true and launches RunTimer without awaiting it. The loop only checks IsRunning, both as its condition and after each Task.Delay. Stop presumably just clears IsRunning. If Start is called again while the old loop is still inside its delay, IsRunning is true again when that delay ends. The stale loop then carries on ticking alongside the new one, so ticks double up, and RunOnce can even stop the fresh run early. A bool cannot tell one run from the next, and a restart that quickly flips the flag back hides the stop completely.

I'll keep a volatile int generation, bump it in Start, and have each RunTimer capture it on entry. Both checks then require IsRunning and a matching generation. A CancellationTokenSource would also work, but it adds disposal and per-start allocation, while a counter is enough here. The increment isn't atomic, but it only happens inside the IsRunning guard in Start. A test should stop and restart within one interval and assert that only one tick happens per interval afterward.